The generated serializer no longer builds against the current `OnlineStatus` enum. That enum now has the members `ONLINE`, `OFFLINE` and `BUSY`, with wire numbers 0, 1 and 2, but this serializer still refers to the old prefixed names. Its `MySerializer` also sits inside the `AppProtos` namespace while the other partial pieces of the serializer do not. I want this file to compile and to join the rest of `MySerializer` as one type, so status values keep serializing correctly.

Right now this file declares `MySerializer` inside `namespace AppProtos`. Its `OnlineStatus` write switch and read switch use `ONLINE_STATUS_ONLINE`, `ONLINE_STATUS_INVISIBLE` and `ONLINE_STATUS_OFFLINE` for wire values 0, 1 and 2. Those names no longer exist on the enum, so the file fails to compile. The namespace is a second problem. The other `MySerializer` parts declare the class as a partial without that wrapper, as far as I can tell, and partial declarations only merge when they share a namespace. Here that probably means `AppProtos.MySerializer` and a global `MySerializer` are separate types. I plan to drop the namespace block and its closing brace and add `using AppProtos;`. I could instead wrap every other part in the namespace, but that touches more files. The existing `global::AppProtos.` qualifiers keep resolving either way. I am leaving the body's indentation alone to keep the change small.

For the enum, I map by wire number, not by old meaning: 0 is `ONLINE`, 1 is `OFFLINE` and 2 is `BUSY`, which matches the other serializers. That changes meaning on the wire. A stored 1 used to read as invisible and now reads as offline, and a 2 used to be offline and is now busy. Anything already persisted or exchanged with older peers will be interpreted differently, and that needs a look. Any other number still hits `ThrowEnumException`, as before.

Tests should round-trip each of the three members through the integers 0, 1 and 2, and check that decoding 3 throws. They should also confirm that methods from every partial part resolve on a single `MySerializer` type.